The form's Init builds its SSO_INIT_TAKEOUTGUIDE request in a local named SSO_msg. Sibling forms are being cleaned up to use clear, consistent local names, and this one should match so the init-and-send code reads the same across the forms. Behaviour must stay the same.

Right now Init stores the callback pointer from stInit.pCallBackMethod and sizes the form to its client rectangle. It then builds a JObject named SSO_msg with "msgtype" set to "SSO_INIT_TAKEOUTGUIDE" and "msg" set to null, and passes its string to CppSendMesage. The name SSO_msg breaks the casing convention, and it differs from the names the other forms are moving to for the same pattern, where obj becomes requestMessage. I'll rename the local to requestMessage so all three forms share one name. I'm not pulling the send into a shared helper: each form's CppSendMesage is its own method, and that would go beyond a rename.

This is a rename of a local only. The message content, the key order and the point where the send happens all stay as they are. The existing comment explains that the send comes last because it needs the key and callback pointer to be set first, and that ordering must be kept. A test, or a quick manual check, should confirm that the outgoing JSON string is unchanged and is still sent after m_pMessageCallBack is assigned.